A DateRange built from DateTime values keeps their time-of-day. Two ranges covering the same days can then differ, or a bound can sit partway through a day. A DateRange should always represent whole calendar days, whatever times the caller passes in.

Both constructors store their inputs as they are. The two-date constructor assigns startDate and endDate directly to _startDate and _endDate, swapping them when startDate is later than endDate. The enumerable constructor takes range.Min() and range.Max(). So a value like 14:30 on some day becomes the bound. Any later comparison or equality check against another range, or against a midnight date, then depends on the time portion. I'll take .Date of each value at the point of assignment in all three places (the swapped branch, the normal branch and the enumerable constructor). That way the stored fields are always midnight, and I don't have to sprinkle .Date over every consumer.

The swap check still compares the raw values, not their dates. That is harmless: two times on the same day give the same date in either order. The empty enumerable still returns early and leaves the fields at their defaults. Min and Max are chosen before truncation, which gives the same dates as truncating first. Tests should check that inputs with differing times produce identical ranges, that reversed inputs are still swapped and truncated, and that an end bound of 23:59 is stored as midnight of that day. Code that relied on end-of-day precision probably needs a look.